While connected, the app shows no live traffic, so I can't see where a site's requests go or which node carries them. I also can't change routing myself. I want a connection list showing each target and the outbound that handles it. I want to add my own domains to send direct or through the proxy, ahead of the profile's own rules, and remove them again. I want a Global mode that proxies everything and a Smart mode that returns to the rules. Changes should apply right away, and blank entries should be ignored.

Today the job tests log in, connect, wait for the regions to show four nodes, switch nodes with SelectNodeAsync, and check the runtime's groups through Proxies(), which reads the Clash API and returns null when no runtime answers. Nothing in the view model shows live connections. There is no user rule list and no mode switch either. So the three features have to be built first: a connection list, user direct and proxy rules, and a Smart/Global mode. Then I can pin them down against the real runtime.

For the connection list I'll probably have the Clash API client poll connections next to groups. Each entry gets a target, the outbound it went through, the rule that matched, and an IsDirect flag. Target takes the host over the IP and adds the port, whether the API sends it as a string or a number. An empty chain reads as "direct". Whether an outbound counts as direct depends on the Direct-type outbounds seen in the groups poll, so the very first poll can't know yet. I'll cover these shapes with a fake Clash API, since the real runtime won't produce all of them.

To check routing end to end, I'll make real traffic through the profile's mixed inbound on 127.0.0.1 port 7890. I'll send a bare CONNECT line over a raw TcpClient, read a short reply, then wait until the target shows up in the connection list. I'm not using HttpClient with a proxy because it would go on to a TLS handshake I don't need; the runtime records the connection once it has routed the CONNECT. Each request uses a new host, such as a.example.net then b.example.net. That way an entry left over from before a rule change can't pass for the new routing. Rule and mode changes probably restart the runtime, so the helper first waits for Proxies() to answer again before dialing.

The expected outbounds follow from the profile. Unmatched traffic goes to Tokyo by default, and the profile already sends home.example direct. A user direct rule for example.net should give "direct", and removing it should bring back Tokyo. A user proxy rule for home.example must come before the profile's direct rule to win. After it is removed, home.example goes direct again. Global mode should override that same direct rule, and Smart mode should bring it back. Picking Frankfurt in the Proxy group should show Frankfurt as the outbound with IsDirect false.

Edge cases: input is trimmed, so " example.net " is stored as example.net. Blank or whitespace-only entries are dropped without error, even with no connection open, which suggests adding a rule shouldn't need a running runtime. The ProxyMode type has to be reachable from the tests, hence the Vpn namespace import. The fixture probably still needs the profile's home.example direct rule and the Tokyo default to be what I assume. I should check that before relying on them.